The wrapper methods that forward to Entity (getRepositoryId, getEntityType, fromDataKey, fromDataKeys) each declare a local, assign the static call's result to it, and return it. This adds noise without meaning. They should read as plain pass-throughs that return the call directly, and nothing they do should change.

Each of the four wrapper methods in this namespace-level class does the same thing. It declares a typed local named result, assigns it the value of the matching static method on Entity, and returns that local. The getRepositoryId and getEntityType methods take no arguments. The fromDataKey method passes dataKey and session through, and fromDataKeys passes dataKeys, session and keyExceptions through. The temporary adds nothing: there is no null check, no conversion and no extra logic between the call and the return.

I'll collapse each body into a single return of the Entity call. Signatures, argument order and Description attributes stay untouched, so anything that looks these methods up by reflection or through their descriptions sees no difference. The return types are the same as the locals they replace, so no implicit conversion changes. The other files changing alongside this probably get the same cleanup and need a look for consistency. Existing tests that call these wrappers and compare against Entity's static results should keep passing unchanged.